Two problems in the VELTEVEX controllers. First, the report methods accept a Persian "to" date but ignore it: the end of the range is always today at 16:00, so users cannot pull a report for a past period that ends before today. Second, the lookup of people who hold a role at given locations returns far too many people when only one controller name is supplied. It should match roles on the first name alone in that case, and honour the second name only when one is actually given.

In the location-role lookup, the filter keeps any LocationRole whose role has a claim whose ClaimValue contains controllersName1, or contains controllersName2. When callers leave controllersName2 empty, that Contains check is true for every non-null claim value. So nearly every role with any claim passes, and the list of people balloons. I'll guard the second branch with !string.IsNullOrEmpty(controllersName2), so an empty second name only drops its own branch and the first name still filters. This guard also needs to translate to SQL under EF, which I believe it does as a parameter check. I'm not changing it to a single combined predicate because the OR semantics with a real second name should stay as they are. A null controllersName2 is handled the same way as an empty one.

In the two report methods, fDate is built from persianFromDate via ConvertShamsiToMiladi, falling back to now, and set to the previous day at 16:00. tDate ignores persianToDate entirely and is hard-coded to DateTime.Now.Date.AddHours(16). I'll build tDate the same way, converting persianToDate and falling back to DateTime.Now. That keeps the 16:00 cutoff and the existing default when no end date is supplied. @PersianToDate is derived from tDate, so it follows automatically. I should confirm that persianToDate is a parameter of both methods; the code references it as if it is.

Tests should cover four cases. A report with a past end date uses that day at 16:00. An empty end date still yields today at 16:00. The role lookup with only controllersName1 returns only users whose role claims contain it. Supplying both names returns the union.